The render-material emission component ignores its Intensity and Run inputs. Today it always builds the material, even when Run is false, and the emission colour is never scaled by Intensity. Nothing should be produced or added unless Run is true. Intensity should scale the emission colour.

Right now SolveInstance reads the colour, intensity, add and run inputs, and a comment even admits that intensity and run are unused. Every solve creates a new PBR render content through NewContentFromTypeId and gets its simulated material. It then sets pbr.Emission straight from the colour. So toggling Run does nothing, and an intensity of 0.5 gives the same emission as 1. Adding to the document probably still follows the add flag, which users can't gate with Run.

I'll return early right after reading run when it's false, before any render content is created, so the component yields no outputs. For intensity, I'll convert the colour to Color4f and multiply R, G and B by the intensity. Alpha is left untouched, so intensity can't change transparency. Values above 1 aren't clamped here, and that's worth a look. Tests should check that pure red at I=0.5 serialises as 255,128,0,0, and that a component without R=true outputs nothing. Existing tests need R=true added.